Two slot problems need fixing. A slot with an inheritSlot set does not follow that transform, so the lamp stays tilted after its rotate-click. And any child added to a slot later, such as a display's flying copy, is treated as a display. Switching displayIndex then hides that copy. Slots should follow their inherited transform, and only their original children should count as displays.

Right now the displays property rebuilds its list on every access. It walks every current child of the transform and keeps those without a Collider2D. Any object parented to the slot after setup, such as an instantiated flying copy of a display, becomes a display, and the displayIndex logic then deactivates it. I'll capture the list once in Awake instead. I'm not keeping the live scan with a name or tag filter, because the copy is a clone of a real display and looks the same. If displays is read before Awake runs, the getter calls Awake lazily. The catch is that the children must exist when the Slot component is added. So the test helpers (Kit.Slot, AddSlot, the decorate and slot-display setups) need to build the display children first and add Slot afterwards.

Separately, inheritSlot is probably not applied anywhere in the slot. I'll add an Update that copies inheritSlot's world x/y and rotation into the slot while keeping the slot's own z. Tests should cover two things. A copy added after wake must stay active across displayIndex changes, including -1. The lamp's tilt must settle near 0 after the rotate tap.